The party and battle tests repeat each other and take longer than they need to. The town-gate test in the party tests only teleports to the first town. A separate endgame test opens a new game again just to check that the town list scrolls to a later town. The revive-potion battle test copies, step by step, the walk into the goblins and the wait for a player turn that the battle tests already do. I want the town-gate scroll check folded into the party test and the revive test started the same way the battle tests are, so that each scenario runs once.

Right now the party test starts a new game and has the captain, members[1], heal through the unit panel. It then opens the town gate, checks that "Steepleton" is listed, presses Alpha1, waits, and asserts map 1, the town's x and a changed y. The endgame suite has its own test that starts another game, raises TOWN_GATE and loads maps 2 to 5. It then walks the same panel keys, scrolls three DownArrows until "Greystone Castle" shows, and gates to map 4. The endgame flow is a longer version of the party flow's last step. So I'll load maps 2, 3, 4 and 5 at the start of the party test, and after "Steepleton" press DownArrow three times, with the third one expected to show the castle. Then U, wait, and assert map 4 and Maps[4].town_x. That covers both the selection and the scrolling past the three-row window, so the endgame test can go.

I keep the check that the captain's magic, Skills[3], drops. I drop the old y-inequality check because the target map changes, so comparing against the start position on a different map no longer means anything. I am not raising the skill the way the endgame test did. The party test already reaches the town list without that, though it is worth confirming that the captain can afford the gate after healing.

For the revive-potion test, I'll remove the copied loop: five DownArrows, waiting for phase 1, Return, N, then polling up to 100 times for phase 5 with a unit of alignment 0 moving. In its place I'll call BattleTests.IntoTurns, which does the placement, declines the tutorial and runs until a player turn. That helper is currently private static, so it has to become internal. The test should still check the empty fallen-unit list and that cancelling returns to the turn.